The direction-to-rotation helper in MathHelper is named ConvertDirectionToQuaterionOXZ, a misspelling of "Quaternion". It makes the API hard to find and reads sloppily. Give it the correctly spelled name and keep every spell, projectile and VFX call site working as before.

In the ranged attack spell, the launch rotation comes from Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ(launchDirection). The same helper is used all over the gameplay code: ChangeToCasting and FaceToTarget rotations, projectile spawn rotations, the Ly sword return, and melee hit VFX rotation. Some callers use it as an extension method, for example selectedDirection.ConvertDirectionToQuaterionOXZ(). The fault is only in the name; the behaviour is fine.

I'll rename the definition in MathHelper and update every caller, including the extension-style ones, so the build has no stale references. I could keep the old name as an obsolete forwarder, but the callers all seem to live in this codebase, so a clean rename is simpler. The mapping from direction to quaternion must not change. No new test is needed; compiling proves the rename is complete, and existing rotation behaviour should stay as it is. I still need to search the rest of the project, and any non-code references, for the old spelling.